The settings dialog can only be opened from the main window as a blocking modal call. The post-close handling (saving the net result, refreshing the net state) is tied to that call. The main window should hand out a fully wired settings dialog that tests or other callers can show, drive and close themselves. Closing it should still update the main window the same way.

Today ShowConfig builds an FrmConfig inline and subscribes PlatformChanged to LoadRows and LanguageChanged to BindText plus LoadRows. It copies NetResult only when ShowDialog returns OK, then calls RefreshNetState after the using block. All of that depends on ShowDialog blocking. A caller that shows the dialog non-modally, as a UI test would with Show and PerformClick on btnOk, gets a bare form with none of this wiring. Nothing updates the main window afterward.

I'll move the construction and subscriptions into a public CreateConfig that returns the form. The OK check and RefreshNetState go into a FormClosed handler, so they run however the form is shown. The handler checks frm.DialogResult rather than a return value. A cancelled close still refreshes the net state, which matches the old code. ShowConfig shrinks to creating and showing the dialog modally. A test should confirm that closing with OK stores NetResult and that language or platform changes rebuild the rows. Since btnOk probably only sets DialogResult, I still need to check that the close actually happens when the form is shown non-modally.